CombatController is a C# MonoBehaviour, but it still reads like a script that was mechanically ported from another language. It routes null checks through Boo runtime helpers, pulls in Boo and UnityScript namespaces it barely needs, casts elements that are already GameObjects, uses opaque names like r and e, and carries an empty Main method. This makes the targeting logic hard to read and review, and it ties the class to runtime libraries for trivial comparisons. I want it to read as ordinary C#, with the same targeting behaviour as today.

Right now the controller keeps visibleEnemies as a GameObject array that FindVisibleEnemies refreshes on a check interval. Every null test on that array goes through RuntimeServices.EqualityOperator(visibleEnemies, null). This happens in the rescan that remaps targetEnemyIndex, in IsTargetVisible, IsAnyTargetInRange, the auto-target path that calls SetTarget(nearestTargetIndex), NextTarget and CycleTarget. IsAnyTargetInRange also re-casts visibleEnemies to GameObject[] before reading Length, and the loops cast enemies[i] to GameObject even though the arrays are already typed that way.

These are all plain reference comparisons against null on a managed array, not on a UnityEngine.Object. So swapping in == null and != null means the same thing, and the Boo dispatch adds nothing. I won't replace the UnityScript.Lang.Array accumulator inside FindVisibleEnemies, even though a List<GameObject> is the obvious alternative. The ordering logic depends on Unshift putting each new nearest enemy at the front and Add putting farther ones at the back. nearestTargetIndex is set to 0 only when that front entry is within autoTargetDistance. ToBuiltin then produces the array. Keeping that type, fully qualified, preserves the exact ordering and the empty-to-null return. Because of that I can drop the using for UnityScript.Lang while the code still compiles. The Boo.Lang, Boo.Lang.Runtime and DynamicDispatching usings go too, since nothing else in the class uses them. I should still check the project build for other files that relied on these assemblies for their own reasons, but that is outside this class.

I'm renaming r to found and distance to nearestDistance. The latter is the running minimum, not the current enemy's distance, which currentDistance already holds. I'm also renaming e to enemy in IsTargetVisible and changing System.Int32 to int for the layer mask. The mask value stays 1 << 15 | 1 << 8 | 1 << 0. The comparisons stay in their negated forms: !(currentDistance >= nearestDistance) and !(currentDistance > autoTargetDistance). Rewriting them as < and <= would be equivalent for normal floats but not for NaN. A refactor should not quietly change that.

The empty public virtual Main method is a leftover entry point with no body. Unity doesn't call a method named Main on a MonoBehaviour, so removing it shouldn't change runtime behaviour. However, it is public and virtual, so I need to search for subclasses that override it or callers that invoke it, because those would break at compile time.

Edge cases are unchanged. When there are no enemies in range, FindVisibleEnemies still returns null, not an empty array. Every consumer guards on null before using Length. NextTarget still falls back to nearestTargetIndex when there is no selection or it's on the last entry. CycleTarget still calls Unselect when the array is null or the index is at the end. The rescan still sets targetEnemyIndex to -1 when the refreshed list is null, or to the target's position found with Array.IndexOf otherwise.

For tests, I'd pin down the ordering contract of FindVisibleEnemies. A closer enemy found later lands at index 0, and nearestTargetIndex is 0 only when that enemy is within autoTargetDistance; otherwise it is -1. A scene with no enemies should make visibleEnemies null and IsAnyTargetInRange false. NextTarget and CycleTarget should wrap or unselect at the end of the list, and a rescan should keep the selected target's index tracking its new position.